The Pribevio views still use ViewMode.ReadOnly for read-only form rendering and XML viewing. The ViewMode enum is being consolidated across modules into a smaller shared set of names, so these call sites need to use the unified read-only value to keep the module compiling and behaving consistently.

In this view, two places ask for read-only display. The form rendering path builds a renderer through _formRendererFactory.CreateRenderer with ViewMode.ReadOnly and then blocks the worker thread until rendering completes. OnXmlView constructs PribevioXmlDocumentViewModel with ViewMode.ReadOnly. The shared ViewMode enum is being renamed toward one set of values, with Edit and View replacing the per-module variants (ReadOnly, Read, EditData, Dirty, PreView). So ReadOnly should become View in both spots. The meaning is the same: display without saving. I only switch the enum member and keep the rest of each call as it is.

I could add an alias for ReadOnly in the enum instead. But that would keep the parallel names the consolidation is meant to remove. Other modules, and the activity and service code for this one, are moving to View at the same time, so any ReadOnly references left elsewhere in the project still need a look. A test should check that both the rendered form and the XML view get ViewMode.View and stay non-editable.